The editor cannot save or reopen a project. Once a picture has layers, masks and tuned filter parameters, closing the program loses all of it; only flat exports remain. I want to save the whole scene to one file and open it again later: the picture, every layer in order with its filter, name, visibility, parameter values and mask. A bad file, or one that uses a filter this install does not have, must fail without touching the open scene. Saving and opening run in the background while the window keeps drawing frames, so the two must not corrupt each other.

The scene lives in native memory. I can reach it through helpers that already exist: aiy gives the layer count, bgq returns a layer's record, LayerName, LayerMask and ScenePicture read the rest, and NotifyLayerAdd, SetLayerMask and SetScenePicture build a scene back up. A layer record holds its filter index in the first int and visibility in the next. The parameter map sits at offset 36, with its head node at 40 and its count at 44. Each map node has its name string at 12 and its sVector4 value at 40, which I can walk with the aff/agb/afj iterator. The pieces are all there. Nothing yet turns them into a file.

I'll use a small binary format behind a fixed "ARW1" header. It writes the picture as PNG with a length prefix, using length 0 when there is no picture. Then comes a layer count, and for each layer: its filter by name, its own name, visibility, the parameters as name plus four Singles, and the mask as PNG. I store the filter's name and not its index because the Filters list is built from whatever is installed, so an index could point at a different filter on another machine. PNG is lossless, which masks need. Dumping the raw records is not an option because they are full of pointers.

Loading is where most of the risk is. I read the whole file into plain managed objects before I touch the scene. That covers a wrong header, a filter name that FindIndex cannot resolve, or a layer without a mask, all of which throw InvalidDataException, and it also covers a truncated file, which throws on a short read. In every case the scene stays as it was. Only after the read succeeds do I clear the layers with alz, set the picture, and add each layer through NotifyLayerAdd with a freshly built wide string and map, then set its mask. Each temporary is freed with bbx/agk and delete, the same way other callers free them. ReadPng copies the decoded image into a new Bitmap and disposes the stream-backed one, because GDI+ wants the source stream kept alive for as long as the bitmap exists.

The threading is the other half. Frames are drawn on the window's thread, while save and open run on the background worker. A frame drawn halfway through replacing the layers, or a bitmap saved while the renderer is using it, could crash. So I add a single SceneLock. The save holds it for the whole write, since it reads the scene's bitmaps as it goes. The load holds it only for the swap, which keeps file reading and PNG decoding outside the lock so the view keeps drawing during disk work.

The lock does nothing unless the drawing path takes it too. The render code and anything else that touches the scene's bitmaps need a look so they lock on SceneLock. I also still need to check where the menu commands call these two routines on the worker, and how errors are reported to the user.

Tests should pin down a round trip: build a scene with a picture and a couple of layers with changed visibility, parameters and masks, save it, load it into a fresh editor, and compare the layer count, filters, names, visibility, each parameter value and the mask and picture pixels. A scene with no picture should round-trip too, since that is the length-0 case. A file with a bad header, and one naming a filter that is not installed, should throw and leave the existing layers untouched.